In the Android Crashlytics reporting code, the local holding the Throwable that gets recorded is named `e`. That name looks like a caught exception, and it sits next to the `exception` parameter, so the method is harder to read than it should be. Give the local a descriptive name and leave behaviour exactly as it is.

Right now the method builds a Throwable from `message`. If `exception` is non-null it wraps it with Throwable.FromException as the cause. It stores that Throwable in a local called `e`, copies each property key/value into `e.Data`, logs any attachment text through FirebaseCrashlytics.Instance.Log, and then passes `e` to RecordException. The name `e` normally means a caught exception, and here it lives beside the `exception` parameter. A reader can easily mix up which object is the cause and which is the report. I'll rename it to `throwable`, which matches its type and its role.

This is a pure rename. The Data.Add call and the RecordException argument have to follow the new name, and nothing else in these lines changes, so the logic, the comments and the empty-string return all stay the same. No new test is needed. Any existing test that checks the recorded Throwable's message, its cause and its Data entries should still pass unchanged.